Document goals report the wrong result for several comparison types. An inclusive "more than" goal only passes on an exact match. "Less than" exclusive goals pass when the value is at or above the bound. "Less than" inclusive goals fail exactly at the bound. "Equal to" goals fail on the target value and always call a miss "too high". Separately, the Flesch-Kincaid grade-level goal appears to get nonsensical values. Users rely on these pass/fail and too-high/too-low signals to edit their documents, so each comparison should mean what its name says and the readability score should be correct.

The goal evaluator switches on DocumentTypeGoalModel.ComparisonTypeEnum and sets tooHigh and isClose before returning whether the goal is met. Several return expressions do not match their case names. The case just before MoreThanExclusive, which by its isClose logic looks like the inclusive more-than comparison, returns value == GoalLowerBound, so any value above the bound fails. LessThanExclusive returns value >= GoalLowerBound, which is the inverse of its meaning. LessThanInclusive returns value < GoalLowerBound, which excludes the bound itself. EqualTo returns value < GoalLowerBound rather than equality.

The tooHigh flags are wrong too. LessThanExclusive sets tooHigh to false, but a less-than goal can only fail by being too high, so it should be true, as LessThanInclusive already has. EqualTo hard-codes tooHigh to true, which is wrong when the value is below the target. Here I copy the form NotEqualTo already uses, value > GoalLowerBound guarded by a null check. The fix keeps to the existing pattern: each return becomes the plain comparison against GoalLowerBound with the same null check. I leave the isClose expressions alone. They are a separate concern, and rewriting them now would widen the change without a clear spec. Null bounds still yield false, because the null guard stays on every return.

The second problem is in the Flesch-Kincaid goal. It passes syllableCount first and wordCount last into ScoreBuilder.FleschKincaidGradeLevel. The formula weighs words per sentence and syllables per word, so passing syllables in the word slot probably produces garbage. I swap the order to words, sentences, syllables. I still need to check the parameter names in ScoreBuilder to confirm that order. I also need to look for other callers that pass arguments the same wrong way.

Tests should cover each comparison type at the bound, just below it and just above it. They should check the returned result and tooHigh, especially that EqualTo reports tooHigh as false for a value below the target. They should also check that a null GoalLowerBound returns false. For readability, a known text with hand-counted words, sentences and syllables should produce the expected grade level.